Email template keyword replacement produces the wrong markup. Today GetReplaceHtml returns a regex-like "<@name>…</@value>" pattern instead of the HTML element that templates actually use. Keyword values should be inserted in the same element form that the template editor creates and later reads back.

Right now GetReplaceHtml(htmlName, htmlValue) builds "<@" + htmlName + ">([^>]+)</@" + htmlValue + ">". That is a regex pattern with a capture group, and it uses the value as the closing tag name. Callers that want replacement HTML get a pattern string instead of markup. The rest of the class probably works with span elements that carry the keyword in a KEYWORD_KEY attribute. CreateHtmlElement builds those spans and UpdateKeyWordElements reads them. So this output never matches what those methods expect.

I'll make it return a span whose KEYWORD_KEY attribute is htmlName, with htmlValue as its inner text. That keeps one element format across creation, replacement and update. I'm not escaping htmlValue, so a value containing markup or quotes passes through raw. Callers should be checked for that, and for any that used the old string as a regex. A test should check that ("a", "b") gives exactly a span with the attribute set to "a" and the content "b".